The VOR waypoint texts file from the server is decoded from the whole internal buffer of its memory stream, not just the bytes received. Any spare capacity past the stream's length is decoded too, as trailing NUL characters, so the parsed texts can come out wrong. Only the file's actual bytes should be read.

Right now the code calls GetBuffer on VorWaypointTextsMemoryStream and decodes the full array with ISO-8859-1. The existing comment already says GetBuffer returns the internal array, which can be longer than Length, yet GetString still decodes all of it. Whenever the stream's capacity exceeds its length, fileContents ends in NUL characters. That junk then goes into the parse after the IsNullOrEmpty check. It probably breaks the last entry, or whatever compares the nearest VOR's text.

The smallest fix is to pass an offset of 0 and a count of the stream's Length, cast to int, to GetString. Because ISO-8859-1 maps one byte to one char, the count is exact. I am not switching to ToArray, because that copies the data. A StreamReader is also already built on the stream, but its position would need checking first, and the stream is read directly here anyway. An empty stream gives an empty string, which the existing check still handles. A test should tap the map twice with the VOR waypoint display on. It should check the waypoint triangle's position and the exact "Text to Nearest VOR" string after each tap, and that one texts-file request goes out per tap.